When exporting messages into PST files, folder paths that begin with a separator produce a folder with an empty name, and messages are filed under it. When the export rolls over into a new split file with merge-into-root enabled, the folder chain is not reliably built from the new file's root. Exported folders should mirror the source names with no blank folders, in the first file and in every split file.

The source folder path gets split into segments, and because it starts with a separator the first element of pathParts is an empty string. In the first-pass loop, after the sanitizing try/catch, that empty part still reaches the reuse-or-create logic, so a nameless folder probably ends up in the tree. The rebuild loops that run when a new split file is opened iterate the same raw pathParts. In the non-merge branch, the chain under rootFolderName starts with the empty segment. In the MergeIntoRoot branch, nothing resets targetFolder before the loop, so it may still point at a folder from the previous storage rather than the new targetStorage.RootFolder. The pathParts[0] comparison also keys on the empty first element instead of the first real name.

I'll skip zero-length segments in all three loops. That is simpler than changing how the path is split, and it also covers empty pieces that come from doubled separators. In the merge branch I'll also set targetFolder to targetStorage.RootFolder before iterating, so the first named segment is created under the new file's root and each later one under the one before. The comment about raw pathParts needs updating to say the empty segment is dropped. A test should export a nested path with a leading separator, force a split, and check that neither file contains an empty-named folder and that the merge-mode split file nests correctly from its root.